The OpenXML part reader type goes by the vague name `UserData`, which says nothing about what it does. That misleads anyone reading the xlsx loading path. Rename it to a descriptive name and update every place that passes, stores or constructs it, with no change in behavior.

Right now the abstract `Router2.Close3` and its `StackFrameNode` override take a `UserData` and hand it straight to the `TXlsxReader` constructor, passing null for the last two arguments. The type is really the XML reader over an OpenXML part. It exposes `GetAttribute`, `CreateFrom` and a static `OperatorIs(stream, bool)` factory, so `UserData` hides its role. I'm renaming it to `TOpenXmlReader`, which matches the `TXlsxReader` and `TDrawingMLReader` naming nearby. Here I change only the parameter types of `Close3` and keep the body and the null arguments exactly as they are.

A rename is compile-only, so everything that names the type has to move together. That covers the `TXlsxReader` constructor, field and hash-named accessor, the `TXlsxChartReader` fields and constructor, the cell-loading helpers, `MySqlDialect`, `ExpandGitAcl`, `ConvertCast`, the `SetGamma` override that calls `Close3`, and the `using` blocks that call `OperatorIs`. I still need to check for any other references. A clean build plus the existing xlsx load tests are enough; behavior should be identical.